The universal shifter script does not compile because it checks UV channel and material type against enum members that do not exist. It needs to use the real member names, so the project builds and instanced materials are cleaned up when the shifter goes away.

Two comparisons in the shifter fail to compile. The UV branch tests `_UVChannel` against `EUVChannel.CHANNEL1`, and the teardown loop tests `_MaterialType` against `EMaterialInstance.NORMAL`. I believe the enum in `ZALNORIA_Enums` actually defines `UV` and `INSTANCE`, but I still need to check that. Renaming the enum members instead would break every other script that already uses the current names, so I am fixing the callers. Other scripts in the project have the same kind of name mismatch and need the same treatment.

The teardown fix is not only a rename. `DestroyImmediate(shift.m_Material)` should run only when the shift owns a per-instance material copy. If it ran for a shared material it would probably destroy the asset itself. I need to confirm that `m_Material` is a runtime copy when the type is `INSTANCE`. A test should check that after teardown an instanced material is gone and a shared one still exists, and that the mesh-UV path runs for the `UV` channel.